In ShaderMetadata.GetVariantIndex, the local names num and keywordIndex2 say nothing about what they hold, so the bitmask logic is harder to follow than it should be. Renaming them to describe their role would make the variant-index computation easier to read and review, with no change in behaviour.

GetVariantIndex builds a bitmask. First it walks the requested keywords and, for each one that GetKeywordIndex resolves to zero or above, sets bit 1 shifted by that index. Then, for every variant group that lacks a "_" option and has none of its keywords in the request, it sets the bit of the group's first keyword. The accumulator is called num, and the index in the fallback loop is keywordIndex2, a name that merely numbers it apart from keywordIndex in the first loop. Both make the reader work out what they mean.

I am renaming num to variantIndex, since it is the value returned, and keywordIndex2 to firstKeywordIndex, since it comes from variantGroup[0]. The names are still distinct within the method scope. The shifts, the casts, the `>= 0` guard and the fallback condition stay exactly as they are. This is a pure rename, so I am not touching any callers. Existing tests of variant indices should pass unchanged.